The CAS.Math function classes refer to Org.Renvavo.Core.Expression.F under different aliases: "Go" in some files, "IMatClp" for its IBuiltInSymbol in others, and plain F elsewhere. This makes the code harder to read and to search. Every file should use the single name F.

In this file the using directive aliases Org.Renvavo.Core.Expression.F as Go. The evaluation then returns Go.Csc(Go.Times(parameters[0], Go.IBuiltInSymbol.Degree)). The comment says multiplying by Degree converts the angle to radians before Csc, so exact angles can simplify, and a multiple of 180 lands on a pole. Several sibling classes already use F directly, for example F.UnaryAST1 with IMatClp for the built-in symbol, so the Go name in this file is just an inconsistency. I plan to change the alias to F = Org.Renvavo.Core.Expression.F and rewrite each Go. reference. The alternative is to keep Go everywhere, but that would touch more files, since F is already the common name.

The behaviour stays the same. Csc still receives the parameter times Degree. The same rename goes into the Sec, Cot, ArcCos, DMS and FromDMS classes, and the IMatClp aliases should be dropped in favour of F.IBuiltInSymbol. I also want to check that no file ends up with both an F alias and another F in scope. No new test is needed. The existing Csc results, for example at a multiple of 180, should stay unchanged after the rename.